The rendering code has accumulated naming and qualification clutter that makes it harder to read than it should be. In the lighting shader, the field holding the location of the uvTransform uniform is named as if it held only a UV scale, although the uniform carries a full four-component transform. Calls to the Raylib batch flush are written with a fully qualified global path even though the namespace is already usable directly. Please tidy this up so names match what they hold and calls read plainly, without changing any rendering behaviour.

LightingShader looks up the "uvTransform" uniform and stores its location in a field called _locUvScale. Every use of that field sets a Vec4. One is the setter that caches _lastUvTransform. The other is ResetModelMatrix, which restores the identity transform only if the cached value differs from it. A reader who sees "UvScale" expects a scale factor, not a full transform, and has to read further to find out what the uniform really is. Renaming the field to _locUvTransform makes it match the uniform name and the _lastUvTransform cache next to it. The field is private, so the rename only affects the declaration, the GetShaderLocation assignment, and the two SetShaderValue calls.

The other clutter is global::Raylib_cs.Rlgl.DrawRenderBatchActive(). It appears in the material-mode setter, the quality-tier setter, the UV transform setter and ResetModelMatrix. The file already calls Raylib.GetShaderLocation and Raylib.SetShaderValue unqualified, so Raylib_cs is probably imported. If so, plain Rlgl resolves to the same class and the global:: prefix adds nothing. I should still check that no local type or member named Rlgl would shadow it. If one did, the global:: form would have been there for a reason. An alternative would be a using alias for Rlgl, but a plain reference is simpler and matches how Raylib is already called in the file.

The flush order has to stay exactly as it is. Each setter flushes the active batch before changing its uniform, so geometry already queued is drawn with the old value, and the comments next to each call explain this. I am only shortening the call, not moving it. The early returns on unchanged values (_lastQuality, _lastUvTransform) also stay as they are. The same tidy-up is worth doing elsewhere in the project. PaperUiHost uses RayT and RayRV aliases where Texture2D and Raylib work directly. The Paper renderer casts fields to float that are probably already float, which needs checking before the casts go. UiFonts names its load size AtlasSize when it is really the base font size passed to LoadFontEx.

There is no behaviour to test as such. It should compile, and a quick render should show identical output. The one thing worth checking is that textured materials still tile correctly and that ResetModelMatrix still restores the identity UV transform. That would confirm the renamed field still points to the uvTransform location.